The cashier parameter settings page no longer builds against the current business layer. Its save routines build each config entry through a helper that the page reaches on the wrong object, and two of its boolean config reads pass their "default when unset" value in a form the reader no longer accepts. Other settings pages have the same kind of drift. I want the page to compile again without any change in behaviour. Every key must be saved under the same group with the same "1"/"0" encoding, and automatic member recognition and full-pay checking must still default to on when nothing is stored.

Today the page reads its flags through BusinessDataCache.Cache.GlobalConfigBoolValue. Two of those reads, member_auto_judge_enable and check_fullpay_enable, pass defaultValueIfNull: true so that a missing value counts as on. Saving goes through three routines, one each for the common, high and print groups. Each routine builds a list of Config objects with SettingBusiness.Instance.BuildConfigValue(group, key, value) and hands the list to SettingBusiness.Instance.SaveConfig together with the group name. Booleans become "1" or "0". The checkout seconds and the ticket numbering values are stored as strings. The shift-over options are stored as serialized JSON.

The business layer these pages compile against has moved on. Config building probably belongs to the cache object now rather than to SettingBusiness. The second parameter of GlobalConfigBoolValue probably no longer carries the name defaultValueIfNull, so the named argument breaks the build even though a boolean in that position still means the same thing. The neighbouring settings pages show the same pattern. Query no longer takes ordering arguments, so the callers sort with OrderBy. CheckPermission now wants out instead of ref. Backup ids need converting to long. The product text search lives on ProductService. QueryMemberInfo returns a card-number type and the member. MsgEvent.Send takes a second argument. This page is one part of bringing all callers in line.

For the bool reads I will pass true positionally instead of naming the parameter again. That holds whatever the parameter ends up being called, and the comments above both reads already explain what the true means. For config building I will call BuildConfigValue on BusinessDataCache.Cache at every site, because the hot-selling settings page is being moved to the same target. The alternative the current code suggests is a thin forwarder left on SettingBusiness. That would keep two entry points for one operation, and callers would drift apart again. SaveConfig stays on SettingBusiness.Instance, so the split is simple: the cache builds the entries and SettingBusiness persists them.

The change has to keep every literal as it is. The group names cashier_parameter_common, cashier_parameter_high and print_option_parameter must not change, and neither may any key. The comments warn that a key which does not match the name read in the init routines will never load back. The conditional block that writes tickets_number_digit and tickets_number_value only when tickets_number_enable is true stays, so turning numbering off still leaves the old values in place. checkout_number_value is still written even when auto-close is off. The shift-over options object is still serialized with JsonUtils.Serialize under shiftover_option_parameter.

It still needs a look whether BusinessDataCache.Cache.BuildConfigValue returns exactly the same Config shape as the SettingBusiness version. In particular, it may fill in a store or ID field differently, which SaveConfig could rely on. If the cache version also updates the in-memory cache as a side effect, saved values could show up before SaveConfig finishes. That seems harmless but is worth confirming.

Tests should pin down a round trip for each group: set each flag, save, reload through the init path, and get the same values back. They should also check that with no stored value, member_auto_judge_enable and check_fullpay_enable come back true, while the other flags come back false. With ticket numbering disabled, a save must leave the previously stored digit and start number alone. The stored strings should stay exactly "1" and "0" so that older data keeps reading correctly.